Formula validation for data restrictions (probably data validation or conditional rules) masks the parsed expression flags with Union and Range. These flags need to be replaced by the reference-operator and range-operator flags. The check should still reject formulas that use range or union operators or array constants unless they are always dependent.

At this point the code computes flags2 by masking the parsed expression's flags with AlwaysDependent, ArrayConstant, Union and Range. If AlwaysDependent is clear and any of the other bits is set, it returns an invalid result, as the comment above the check says. Other files are changing the ExpressionFlags enum, probably splitting or renaming the old Union and Range members into ReferenceOperators and RangeOperator. This mask has to follow that new meaning, or it stops compiling or tests the wrong bits. I swap the two members inside the mask and leave the AlwaysDependent test and the nonzero test as they are, so the check behaves the same way.

I still need to confirm in the enum that ReferenceOperators covers union (and perhaps intersection) and that RangeOperator matches the old Range meaning. If ReferenceOperators now also includes intersection, the check becomes stricter, and that may be intended. Tests should cover a formula with a union, one with a colon range, and one with an array constant, each rejected when not AlwaysDependent and accepted when it is.